The four object-member rewrite rules (GetType, ToString, Equals, GetHashCode) are defined twice: once in TypeMemberConverter and once in MemberConversions. If someone edits one copy, the two conversion paths will quietly stop agreeing. There should be one definition that both paths share.

TypeMemberConverter holds a private static ObjectRules dictionary, built by MemberRewrite.Rules with "GetType:getClass", "ToString:toString", "Equals:equals" and "GetHashCode:hashCode". MemberConversions holds a private dictionary with exactly the same entries. When the array rank is empty, TypeMemberConverter passes its own copy to member.Apply. Nothing is broken today, but a change to only one copy would make ordinary member rewriting depend on which converter handles the expression. The ArrayRules in the two classes differ on purpose, so they stay separate.

The smallest fix is to make MemberConversions.ObjectRules internal, drop the private copy in TypeMemberConverter, and point the non-array branch at the shared field. I'm keeping MemberConversions as the owner because it already gathers the other rule sets, such as ComparableRules and IterableRules. The earlier ConvertObjectMembers branch needs no change.

A test should check that x.GetHashCode() on a non-array typed member still becomes x.hashCode(), and that array members still use java.util.Arrays.hashCode.